When the sort order text changes on a sorted view, the cached set of unique values stays around and can report stale results. Sorting also records the unit of each sort variable in the wrong slot whenever variables are handled out of order or skipped, so units no longer line up with their sort columns. Both need to stay consistent with the current ordering.

The sort-order setter sets IsSorted to false when the text changes, but it leaves _uniqueSet as it is. Whatever computed that set did so under the old ordering, so it probably needs to be cleared at the same point so it gets rebuilt on the next access. Setting it to null right after IsSorted = false keeps the early return for identical text unchanged. I still need to check that every reader of _uniqueSet handles null by rebuilding.

In the sort routine, units is an empty list, and on the first row datum.Unit is appended with Add inside the per-variable loop. That only matches currSort.values[varIndex] if every varIndex is reached in order and none is skipped. I will pre-size units to _orderBy.Count and assign units[varIndex], so each unit stays with its variable. A test should sort on several variables with different units, check each unit against its column, then change the order text and confirm the unique values are recomputed.